The sort direction on parameter editor sort events is a bare integer, where 1 means up and 2 means down. The handlers compare it against magic numbers. Readers have to remember the mapping, and a wrong value compiles silently. Up and down should be named, typed values that producers and consumers share.

This handler reads `e.Direction` from the sort event args. When it is 1 and the selected index is above 0, it moves the parameter and its editor up one. When it is 2 and the selected index is below `uiEditors.Count - 1`, it moves them down one. Any other value does nothing. The number-to-meaning mapping exists only in comments and convention. The button code sets `args.Direction` to the same literals, so both sides have to agree on numbers nobody declares.

I'm switching the comparisons to `ParamEditorDirection.Up` and `ParamEditorDirection.Down`. The bounds checks and move calls stay as they are. Named constants on an int would improve readability, but an enum-typed `Direction` lets the compiler reject stray values. That means `ParamEditSortEventArgs.Direction` has to change type too, probably along with the enum declaration. The other handler and the up/down button code must switch at the same time, or they won't compile. Any remaining integer assignments still need a look, and the "Direction 1/2" comment elsewhere becomes stale. A test should confirm that Up at index 0 and Down at the last index leave the order unchanged, and that Up and Down in the middle keep parameters and editors aligned.